This file no longer builds against the reworked report-file reader and header-info classes. It still calls the old members for checking package mode, fetching the opener's header info, reading the memo flag and the project's "do not encrypt" setting, reading ODI parameter names and values, and asking whether a file holds several reports. Those members have been renamed or replaced. The file needs to use the current API so the viewer compiles again. Opening, password prompting, saving and ODI parameter handling must behave exactly as before, for both OZD files and OZP packages.

Today this file asks `OZDInfos.IsOZPFormat()` in several places to choose the package path. It does so when opening, when picking the password dialog mode, when validating a typed password, when building each OZZ entry, and in `CreateSaver` and `CloseSaver`. It reads header info through `m_pOpener.GetInfos()`, takes the memo permission from `IsMemoAllowed()`, and copies `GetOZProject().IsDoNotEncrypt()` into the OZD options. It builds ODI argument strings from `paramName` and `paramValue` on the parameter stack, and `IsMulOZD` forwards to `m_pOpener.IsMultiOZD()`. Those members are gone from the classes this file depends on, so nothing here compiles.

The cause is the rework of the header-info class that `OZDInfos` now aliases. In it, the static package-mode check is `Xteq()`, which returns `Environment.IsOZPMode()`, and the memo permission getter is `Xseq()`. The package reader reaches the opener's info object through `X4dq()`, calling `X4dq().GetCategory(...)`, so that is the accessor I use in place of `GetInfos()`. The meaning of these names is unclear from the names alone. The doc comments on the info class tie them to the old behaviour: package mode, memos allowed, and the categories of the reports. For the project flag, the parameter fields and the multiple-report check, I use `GetDoNotEncrypt()`, `name`/`value` and `HasMultipleOZZ()`. Their declarations in the other classes still need a look to confirm they carry the same meaning as before.

I could add thin wrappers under the old names instead and leave this file alone. But that keeps two spellings of the same query alive across the viewer. The other new code, the opener factory and the package reader, already calls `Xteq()` and `X4dq()` directly. So I call the current members directly here too and change nothing else. Every condition, every assignment target and the ODI format string "odi.{0}.args{1}={2}={3}" stay as they are.

On edge cases, the memo flag is set at two points. One is right after a successful open through the opener. The other is at the end of the password path. Both now read `Xseq()`, which returns the stored permission, and `SetFlag` sets that from bit 0 of the OZD flag. The `HasPassword()` check on the info object keeps its name, so the password loop and its `Validate(pass2)` branch for packages change only in the mode check. `SetBaseCategory` and the form-category lookup still index by `m_index`. They now go through `X4dq()`, and that is the same object the package reader counts against with `X8dq()`. The null check on `GetOZProject()` stays in front of the do-not-encrypt copy.

Whatever else still calls the old names across the viewer must move too. The opener interface and both readers have to expose `X4dq()` and `HasMultipleOZZ()`. The project class needs `GetDoNotEncrypt()`, and the ODI parameter element type needs `name` and `value`. I will search the solution for any remaining `IsOZPFormat`, `GetInfos`, `IsMemoAllowed`, `IsDoNotEncrypt` and `IsMultiOZD` references before building.

A test should pin down several things. Opening an OZD file whose flag has bit 0 set leaves the memo flag true, and with the bit clear it leaves it false. In OZP mode, `CreateSaver` picks version 3.1.1.1. The per-report base category comes from the package's category list in order. ODI parameters still serialise as "odi.key.argsN=name=value" separated by "$OZ$". `IsMulOZD` reports a file holding several reports as multiple. The do-not-encrypt option follows the project when a project is present.